A loudspeaker box entry in the system definition does not give its callers what they actually need: its outer size, its coverage angles, and a 3D outline to draw and to compute points from. The box outline drawing and the compound-point calculation currently reach through unclear members that do not yield a mesh or a depth, and the coverage goes through another unclear member. Each entry should provide its width, height, depth, coverage and outline shape directly, so boxes draw correctly and their geometry can be computed.

Today the entry exposes its action groups as Groups, plus `afwv`, which simply returns those same Groups as an object. Yet `LoudspeakerBox.GetOutlines` calls `afwv.ckto()` and reads `nxaf` from the result as if it were a mesh. The compound-point code reads `afwv.nxaf` the same way. The box's depth property also returns `afwv`, and its coverage goes through `afwx`. A list of action groups is neither a mesh nor a depth, so these callers are reading the wrong thing. The underlying data sits on `Box` (Width, Height, Depth, HorizontalCoverage, VerticalCoverage). I want to expose it under clear names rather than keep routing it through `afwv`.

I'll add Width, Height, Depth, CoverageAngle, and a Coverage built as an IEdgeRef of horizontal, vertical and 0. I'll also add a Mesh property. It builds a block hanging from the middle of the top front edge: x runs from -width/2 to width/2, y from 0 to depth, and z from 0 down to -height. That gives eight vertices, 1–4 at the front and 5–8 at the back. Edges and cycles use 1-based vertex indices. There are twelve edges and six faces: four sides plus the front and back. With no size given, all the vertices collapse onto the origin, which is the intended single-point case. The mesh is built lazily and cached. GetOutlines overwrites vertices with their rotated positions, so the shared mesh must not be mutated. For that I'll add `ckto` on Mesh to make a deep copy, and callers that change the outline will copy it first. `afwv` stays as it is. The callers in LoudspeakerBox and the point helper move to Mesh, Depth and Coverage.

A test should check the vertex, edge and cycle counts and the corner coordinates for a known size. It should check the all-origin case when the size is zero. It should confirm that Mesh returns the same instance on repeated reads. Finally, it should show that editing a `ckto` copy leaves the cached mesh unchanged.